Two comments in the edit control are misleading. One says IsLoading lets the EDID viewer tell loaded data apart from user edits, but its purpose is to show "Loading..." while the EDID is read. The other wrongly compares GRESOLUTION's read-only display to GCOLORSPACE. Both should describe the code accurately.

The EDID branch sets edidViewer1.IsLoading to true, calls Globals.loadEdid(source, index, edidViewer1), then sets it back to false. The comment above says this lets the viewer tell filled-in data apart from user edits. As I understand the viewer, the flag actually drives a "Loading..." state while the read runs. I still need to check how the viewer handles IsLoading so the new comment matches it. A reader trusting the old comment could remove or move the toggle thinking it only affects edit tracking. Nothing in this code path changes. Only the explanation does.

In the GRESOLUTION case, lb_value is disabled and btn_change and btn_apply are hidden. The current wording, "read-only text, like GCOLORSPACE", suggests the two cases match in how they display the value. The point the comparison should make is that neither offers an editor, so I am rewording that sentence. There is no behaviour to test. The fix is correct comment wording.